In `MakeURI`, the flag that tracks whether the query string has started is called `isFirst`, but it means the opposite: it is true once the first parameter is written. A comment has to warn readers about this. Please rename it so it reads correctly and tidy the small surrounding clutter, with the built URIs staying exactly the same.

Right now `MakeURI` walks `httpCall.Request.Properties`. It throws for a value it cannot use. Before each pair it adds "?" the first time and "&" after that, driven by `isFirst`, which starts false and is set to true after the "?" is written. So the name says the opposite of what the flag holds, and the comment opens with "Despite its name" to make up for it. I'll rename it to `hasQuery`, which reads naturally at the check. Then the comment only has to describe the separator rule and the "list?a=1&b=x+y" example. I'm not flipping the boolean's meaning to fit the old name, because that would invert every use and invite mistakes.

While I'm here, I'll fold the temporary `str` into a direct append. Behaviour must not change: only values are URL-encoded, keys go in as they are, and a null value still gets a separator with no pair after it. A test should pin down "list?a=1&b=x+y", the single-parameter case, and the path being unchanged when there are no properties.